The equipment sorting routines in EquipDataNew swap elements through temporaries with numbered names like equipItemNew, equipItemNew2, up to equipItemNew6. The numbers mean nothing. They do not match branch order or method boundaries, and the numbering carries across separate loops in the same method. This makes the comparison-and-swap code harder to read and review than it should be. I want each swap to read plainly as a swap, with a consistent, meaningful name for the held element. Sorting order and results must stay exactly as they are.

Every sort in this class is a nested-loop exchange sort. For each pair of positions it compares fields of EquipItemNew, such as EquipFight, EquipQuality, EquipLevel, ID or EquipID. When a pair is out of order it swaps the two by holding one in a local, overwriting it with the other, and writing the held value back. Each branch that swaps declares its own local. The names are equipItemNew, equipItemNew2, equipItemNew3 and so on, and the suffix just counts up through the method. In the method that sorts equipped and then unequipped, the count keeps going from the first loop into the second, so the unequipped swaps use equipItemNew4 through equipItemNew6. Other methods start the count again. Nothing in the logic needs this. It only leaves the reader to work out that these six names are the same idea.

I'll name every such local temp. Each one is declared inside the braces of its own if or else-if block. In C# a local's scope is the block where it is declared, and sibling blocks can each declare a local with the same name without a clash. The nested ones, like the EquipLevel and EquipFight tie-breaks inside the EquipQuality-equal branch, sit in their own inner blocks with no temp in an enclosing block, so nothing shadows an outer variable either. I still need to check that no enclosing scope in these methods already declares something called temp. C# rejects a nested declaration that reuses an enclosing local's name. From the surrounding code, the outer names are list, equipped, unequipped, EquipItems and the loop indices, so temp should be free.

I thought about pulling the repeated three-line swap into one helper that takes a list and two indices, or using tuple swap syntax. Either would drop the temporary completely. But that changes the shape of a dozen sites, and in the helper's case it adds a new member to the class. The aim here is readability with no behavioural risk, and a rename touches only identifiers while the compiled logic stays the same. I could also swap the hand-rolled sorts for List.Sort with a comparer. That would be a real change, because List.Sort is not stable and these loops have their own tie-break ordering. I'm keeping that out of scope.

On edge cases, the comparison directions stay exactly as written. The EquipItems sort moves higher EquipFight first and breaks ties by higher EquipQuality. The method sorting list goes ascending by EquipQuality, then EquipLevel, then EquipFight, then ID. The equipped and unequipped passes put higher EquipQuality first, then higher EquipFight, then lower EquipID first. Each swap has to keep reading index i, j or l into temp and writing temp to index j, k or m, in the same order. Getting one of those crossed while renaming would quietly corrupt a sort, so I'll check each rewritten block against its index pair.

Nothing else should need to change. The locals are private to their blocks and are never read outside the three-line swap. Callers of these methods see the same lists in the same order, and the class's public surface is untouched.

For tests, I'd feed each sorting method lists that hit every branch: distinct primary keys, ties on the primary key that fall through to each secondary and tertiary key, and full ties down to the ID or EquipID comparison. Then I'd check the output order against what the comparisons define. The results must match what the current code gives, including which element ends up first when only the last tie-break differs.